The web service proxies in the com.payamsms.beta namespace have async "Completed" events for getStatuses_OriginalID and Balance, but their handler types are missing. The code doesn't compile, and callers can't subscribe to those async completions. Restore them so the proxy builds and async calls work.

The proxy code in this namespace already declares getStatuses_OriginalIDCompletedEventArgs and BalanceCompletedEventArgs. The client class probably also declares events and invokes callbacks typed as the matching CompletedEventHandler delegates. Those delegate types are not declared anywhere, so the references fail to resolve. The fix is to declare each missing delegate at namespace level with the standard signature: sender As Object and the corresponding EventArgs. Each gets the same GeneratedCodeAttribute version the neighbouring classes use. This matches how the tooling lays out these proxies, so I prefer it to falling back on a generic EventHandler(Of T). Changing the event types to a generic handler would also change the public signatures that callers subscribe with.

Names must match the existing EventArgs exactly, including the odd lowercase getStatuses_OriginalID. The other proxy namespaces have the same gap, so their delegates need the same treatment. A build of the project is the main check. Beyond that, a test should subscribe to each Completed event and confirm the handler compiles and receives the typed args.